The item inventory test only checks what a tap does and never checks a long press. A press held on an item cell for more than half a second should open that item's tooltip, and letting go should close it again. The test should cover both so the tooltip path cannot break unnoticed.

Today the inventory test runs the game with "wait 5;tap Button_Item;wait 2;show" and checks only the three sp_txt_ItemNumber lines. The script runner can tap but not hold, and a tap presses and releases at once, so nothing ever stays down long enough to show a tooltip. I am adding a "hold NAME S" command to the runner. It presses the target as a touch, runs S seconds of game time, then releases. It uses a press-and-release pair on the EventSystem rather than a timed tap, because the tooltip depends on how long the press lasts, and only a real held press exercises that.

In the test I add "hold ListItemItemInvenCell(Clone)#2 1;show" to the existing run. One second is safely past the 0.5 s threshold. I don't start a second run, because the inventory is already open at that point. The existing ItemNumber check still applies to the whole output. For the new checks I cut the output from "> hold" onward. In that part I require "StageToolTip popup is opened" and a show taken after the release that lists only "popups: StageItemInven", which proves the tooltip closed. Whether the held cell's tooltip shows the right item's text still needs a look.